Listing providers fails completely when any source channel has an event type that the detector mapping does not know. The whole request returns a 400, so one new or rarely used SDK event type blocks every provider from appearing. The listing should keep working in that case and show an icon named after the unmapped event.

Each provider's Icons come from every event on every channel. Each event passes through GetDetectorFromEventType, "Detector" is appended, and the results are de-duplicated. Several SDK event types fold into one detector name, such as CrossLine and DvpCrossingLine both becoming "CrossLine". The default branch throws ArgumentOutOfRangeException, and per the comment that turns the whole listing request into a 400. Any event type missing from the switch therefore breaks provider listing for everyone, and every SDK update forces an edit here. I will have the default branch return eventType.ToString(). An unmapped type such as MotionDetection then yields "MotionDetectionDetector" and the mapped folds stay as they are.

Distinct still collapses duplicates. A raw name could in theory collide with a folded one, but Distinct handles that harmlessly. I also need to update the summary and the inline comment, which both still describe the throw. A test should pin down that a source with Fire and MotionDetection lists "FireDetector,MotionDetectionDetector" and that GetAllProviders returns normally instead of a 400.